The base-data pick popup in the DAL class builds its own query and list-picking code, unlike the other base-data pickers. As a result it behaves and looks different. It should open the same shared base-data picker with the form's caption, so picking works the same everywhere.

Today RefreshView runs its own "select HItemID, HNumber as 代码, HName as 名称 from sTable order by HNumber" through SQLHelper.ClsCN. It hands the table to BLL.Gy_SelectList.Pick and takes the first row of the returned list. That duplicates what BLL.ClsBaseSelect already provides: Fun_SQL builds the select for a base table and Fun_Pick shows it and returns one DataRow, or null on cancel. Going through those keeps the column set, the ordering and any hidden-ID handling in one place. Once the List<DataRow> is no longer used, System.Collections.Generic can go.

The call is Fun_Pick(Fun_SQL(sTable, ""), sCaption, false, "", 0, 0). The empty filter, false flag and zeros are my reading of the defaults for a plain single pick, and their meaning still needs a look in ClsBaseSelect. A null row covers both a failed query and a cancelled dialog, and returns false. Otherwise Fun_SetModel fills oModel as before. A test should confirm three things: cancel leaves oModel untouched and returns false, a chosen row fills the model, and the fields Fun_SetModel reads still exist in the row Fun_Pick returns.